The trivia converters switch on UserTrivia tags by bare integers (1 for end of line through 5 for existing trivia). Nothing ties these numbers to union cases, so readers have to know the case order. If that order changes, the code still compiles but silently routes trivia to the wrong branch. Each case should name the union case it handles.

The converter here switches on user.Tag with the literals 1 to 5. Apart from end of line, which returns the shared SyntaxUtils.endOfLine, each branch casts to the matching nested type (SingleComment, MultiComment, ExistTrivia) or builds indentation through IndentationTriviaFactory. Unlisted tags fall into the whitespace branch. The numbers only work because they happen to match the declaration order of UserTrivia's cases. I could add comments beside each literal, but comments drift. Using the named members of UserTrivia.Tags makes the compiler check the mapping and reads like the F# match it mirrors. It also leaves the generated switch the same, since those members are the same constant values.

The same literal pattern appears in several sibling converters and in the indent-selecting predicates that test Tag == 4. Those need the same substitution, including the Whitespace tag where 0 is spelled out. The comments there that still say "tag 4" deserve a look. Behaviour should not change, so existing formatting tests ought to pass unchanged. A useful test feeds one value of each UserTrivia case, including whitespace through the default branch, and checks the trivia kind that comes out.